In the variable-shares control of the Risiken area, lines added after the control is built do not know the current positive/negative share settings, so they show or validate inconsistently. The control also keeps reacting to asymmetry changes after it is closed. Both should be fixed.

Right now AddLine builds a Line from the table layout panel, the error provider, the index and the VarAnteilMengeDefinition, and adds it to m_lines. The control keeps m_pos and m_neg, but nothing passes them to the new line. A row added later therefore starts with default PosVarAnteil and NegVarAnteil values instead of the control's current state. My fix is to create the line in a local, set PosVarAnteil from m_pos and NegVarAnteil from m_neg, and then add it. That keeps the Line constructor signature as it is, so other callers don't change. I still need to check that setting these properties on a fresh Line doesn't require anything more, such as refreshing its UI.

The control subscribes OnAsymmetricChanged to the static VariableAnteile.AsymmetricChanged event. Dispose never unsubscribes, so a static event keeps disposed controls alive and keeps calling into them. I'll detach the handler when disposing is true, before the components are disposed. A test should check two things: a line added after m_pos and m_neg are set picks up those values, and raising AsymmetricChanged after disposal no longer reaches the control.